When legacy-font Tibetan text is converted to Unicode, an underscore comes out as an unrelated non-Tibetan letter instead of the Tibetan sbrul shad mark. The private-use character U+F8FF is never converted to subjoined wa either. Both should map correctly, and the same way in every conversion routine, so that converted text and searches match real Tibetan.

Each routine runs a long chain of StringBuilder.Replace calls that map legacy glyph codes to Tibetan Unicode. The "_" entry maps to "ᨏ", which is not in the Tibetan block. The intended target is ༈, so I am fixing the mapping, not removing it. The U+F8FF entry is worse. Its search string is the literal text "ChrW(&HF8FF)", so it only matches those twelve characters and never the glyph itself. Writing it as the C# escape "\uF8FF" makes it match the real code point. Neither target can be rewritten by a later Replace, because the later search strings are ASCII or Windows-1252 glyphs.

The same chains are copied into several methods across this and other files: sb, sb1, Tshegs1, picker, Chasedword. Every copy has to change together, or search and display will disagree. The "ChrW(&H2018)" entry has the same literal-text form and still needs a look. A test should check that "_" becomes ༈ and that U+F8FF becomes ྭ in each routine.